On a MySQL back end the guest receipt screen fails: saving or editing a receipt needs the GuestReceipt and GuestReceiptEdit procedures, and the next-number functions OrderNo and OrderNoNew, but the set-up writes SQL Server syntax for all of them, so they are never created. MySQL installs should save and re-save guest receipts as SQL Server installs do. A new receipt gets the current Guest_Receipt number and advances it (PG009 becomes PG010). An edit keeps its number and leaves the counter alone. Both run as one transaction.

Today the MYSQL branch for OrderNo is MySQL-shaped only in its control flow: while/do, leave and end if. Everything else is T-SQL. It uses @-prefixed parameters and locals, len, ISNUMERIC, replicate, and + for string concatenation. MySQL rejects that text. Even if it were accepted, + would add numbers rather than join strings. Straight after CreateFunction("OrderNo", varQ), the MYSQL branch for OrderNoNew is empty, so varQ still says "create FUNCTION OrderNo". OrderNoNew therefore never exists on MySQL. GuestReceipt and GuestReceiptEdit have no MySQL branch at all, so MySQL is handed the bracketed, WITH ENCRYPTION SQL Server procedures.

I want to rewrite OrderNo in MySQL's own terms rather than patch it. Parameters and locals lose the @. The counter and alp are declared with defaults. char_length replaces len. A digit is found by testing the character between '0' and '9', which MySQL lacks ISNUMERIC for. The old code appended digits while walking backwards and then reversed them. Prepending with concat avoids the reverse. The increment is a cast to unsigned, plus one, and a cast back to char. I am widening the locals from nvarchar(10) to nvarchar(20) to match the parameter, so a long all-digit number is not cut short.

The padding needs care. The removed code always left-padded to the old width with replicate. Per the comment I am writing beside it, SQL Server actually behaves in three ways. An all-digit number loses its leading zeros. A number that outgrows its width, such as 999 going to 1000, is appended whole. Otherwise the old width is kept. So I return concat(nim, fnl) when nim is empty or fnl has grown, and lpad to char_length(alp) otherwise. A number with no trailing digits has an empty alp, which casts to 0, so it gets "1" appended. I should check that this still matches the SQL Server body. OrderNoNew has the same body, so on MySQL I only rename the create statement with a Replace, rather than keep a second copy.

For the procedures, MySQL takes parameters as variables, and a parameter spelled like a column would be read as that column. So I qualify every column read with an alias: c.Guest_Receipt, g.Phone, g.Flag and v.Ref_No. The SQL Server error check before commit tran becomes an exit handler for sqlexception that rolls back and resignals, so the caller still sees the error. The new guest's id comes from last_insert_id(). Both procedures end by selecting refNo, so the caller reads the number used either way. Only GuestReceipt advances POS_Config.Guest_Receipt through OrderNoNew. The edit deletes the old POS_Buyer_Vendor_Trn rows for its ref and inserts fresh ones.

This only helps if the helpers really create routines on MySQL. CreateFunction and CreateProcedure need an existence check against information_schema.ROUTINES instead of sysobjects, so a re-run drops and recreates rather than failing. The view helper has to execute its query on MySQL instead of doing nothing. Those helpers live elsewhere and need to change alongside. I also need to check how they split or delimit a body that contains semicolons.

A test should set Guest_Receipt to something like PG009, call GuestReceipt, and check three things. The row and log carry PG009, the counter reads PG010, and a guest is created only when none with that phone and flag 'D' exists. Calling GuestReceiptEdit with PG009 should replace the row, log 'EDIT' and leave the counter alone. OrderNo itself wants cases for 009, 999, a prefix followed by 999, a bare prefix, and a number of digits only.